Loading persisted objects handles partial data inconsistently. Each class decides whether missing properties reset to defaults or keep their current values by checking a different, misleadingly named style flag. Callers need one clearly named option that keeps existing values across every persistable type.

In this span type, Load sets resetProperties when the reader style lacks PersistStyle.Reset. So a flag called "Reset" actually means "don't reset", and a missing field is zeroed unless it is set. Other types answer the same question with Merge, NoSerializeToDefault, Minimal or Expression. A caller who wants a merging load has to know which flag each class checks. I plan to rename the enum to PersistableStyle and have every Load test one flag, KeepOldValues, with the same meaning everywhere. Mapping the old flags to each other would keep the confusion, so I am not doing that.

The rule itself stays the same: with no flag set, missing properties go back to their defaults. Save still writes all six fields, so only the style variable's type changes there. Every reader and writer reference to the old enum has to move to the new one. Some files probably need a PropertyManager alias to resolve an ambiguity. Tests should cover loading a span with a missing field: it reads as zero without KeepOldValues and keeps its prior value with it.